On the NguonLuc (resources) form, the Search, Print (Excel export), Refresh and Select toolbar buttons do nothing when clicked. Their handler code exists, but clicking has no effect. These buttons, like the others on the form, should respond again: Search focuses the search panel, Print exports the grid, Refresh reloads the list, Select enters select mode.

The handlers btnSearch_Click, btnPrint_Click, btnRefresh_Click and btnSelect_Click are plain private subs with no Handles clause. So nothing runs them unless the designer wires them up with AddHandler, and judging by the symptom it probably does not. The same gap applies to Close, Edit, Add, Delete, Cancel and Save in the other part of the partial class, and those get fixed alongside. Rather than add AddHandler calls in the designer or the constructor, I add Handles btnX.Click to each sub. That matches VB convention and keeps the wiring next to the code. It requires the buttons to be declared WithEvents, which I still need to confirm in the designer file.

One risk: if the designer does add handlers for any of these, Handles would make them fire twice. For Print that means two Excel exports. I need to check for stray AddHandler lines. A test should click each button once and confirm exactly one effect per click. Examples: one export from Print, one reload of the list from Refresh, focus landing on the first SearchPanel1 control, and select mode on after Select.